The help/lookup form for collection and payment records is hard to maintain. Its data-loading routine and its row-selection routine keep their values in locals named text, text2 through text14. Nothing tells a reader which one holds the entity, the date range, the document type, series or number, the gloss id, or the period, month and number passed back to the caller. Several of these locals are never used at all. I want the names to say what each value means and the dead locals gone, with the query and the values returned to the caller behaving exactly as they do now.

Today U_CargaDatos declares thirteen string locals, all empty, under positional names. Only some are ever assigned. The trc_registro of the current row goes into text4. The "xxxx" marker for a date range outside _LpPeriodo goes into text7. The two formatted dates from Rutinas.Dtos go into text8 and text9. The rest reach USP_TRCOBRANZAPAGO_CAB_CONSULTA still empty, and text, text5 and text6 are never read. The selection routine further down has five more such locals: period, type, the first two characters of trc_registro, six characters starting at position 2, and the chkcuenta cell. These are passed to ParametroDelegado in an order that does not match their numbering. That order mismatch is the kind of thing that makes a future edit swap two arguments without anyone noticing.

The cause is just naming. The stored procedure's parameter order is the only documentation of what each slot means. So I read the call's argument positions to name every local after the slot it fills: ls_tipo, ls_fechaini, ls_fechafin, ls_entidad, ls_tipodocu, ls_serdocu, ls_numdocu, ls_idglosa and ls_numerodoclike. The one that holds the current row's registro becomes ls_registro. I drop text, text5 and text6 outright, since nothing reads them. In the selection routine the names follow the cell each value comes from: ls_periodo, ls_tipo, ls_mes, ls_numero and ls_chkcuenta.

I could also fold the never-assigned locals into literal string.Empty arguments, since the call already passes string.Empty in several slots. I'm not doing that. Keeping a named local per filter slot shows what the empty value stands for. It also leaves an obvious place to wire up a filter later, which is the point of the exercise. I'm also not restructuring the repeated dgvRegistros.Rows[...CurrentRow.Index] lookups. That would be a behavioural edit mixed into a rename, and I want this to stay a pure rename.

The thing to get exactly right is argument order. The consultation call must still receive company, empty, the type marker, three empties, start date, end date, then entity, document type, series, number, gloss id and the like-number. That is the same slot-for-slot sequence as before. ParametroDelegado must still get period first and type second, even though the old locals were numbered the other way round, followed by month, number, true and chkcuenta. ls_registro is probably read further down U_CargaDatos, likely to reselect the row after reloading. Every later reference to text4 in that method needs a look and must be renamed as well, or the build breaks. The same goes for any other use of the old names in the rest of both methods.

Nothing outside these two methods should need to change. The names are locals, so no other file or caller sees them. The IsRegistroPasado guard, the Ismovimientosperiodo flag and the SqlError check all stay as they are.

A test should pin down the observable outputs rather than the names. One case uses a date range outside the period and checks that the consultation receives "xxxx" in the type slot and the Dtos-formatted dates in the two date slots, with every other slot empty. Another case selects a row whose trc_registro is at least eight characters long and checks that the delegate receives the period, the type, the two-character month, the six-character number, true and the chkcuenta value, in that order. It should also check that a second selection does nothing once IsRegistroPasado is set.